The fishing rod's reported cast angle no longer follows what the player sees, because the arms are now aimed through a separate arms base and the rod object's own rotation stays put. Finishing a catch should use the R key instead of F, which we want kept for another action.

Right now `GetAngle` reads `transform.localEulerAngles.y`, the rod object's own local yaw. It wraps anything above 180 into the negative range and maps it with `(angle + 15) / 30`, so a yaw from -15 to +15 becomes 0 to 1. Aiming now rotates `armsBase`, so the rod's own transform probably barely changes and the reading stays flat. The fix is to read `armsBase.localEulerAngles.y` and keep the wrap and the normalisation as they are. Whatever rotates `armsBase` should probably still be clamped to the same ±15 range, or the result leaves 0 to 1. That needs a check, and so do the callers of `GetAngle`.

For the second part, I only change the keyboard check in the `fishing` branch from `KeyCode.F` to `KeyCode.R`. The `FishingFinish` virtual button stays, so touch input is unaffected. Any in-game hint that tells the player to press F should be updated, and I should look for other F bindings that might now conflict. A test should rotate `armsBase` to -15, 0 and +15 and expect 0, 0.5 and 1. It should also check that R, not F, finishes fishing.